The episodes scroller carries a few pointless temporaries: a throwaway local in `UpdatePosition` and a copy of `dest` in `FixedPosition`. They make simple logic harder to read. The goal is to tidy them away without changing which page is picked or how the scroll eases.

In `UpdatePosition` I compute `roundInfo.CurrentLevel / maxLevelsPerEpisode` into a local `idx`. That local is used once, only to assign `itemIndex`. In `FixedPosition` I copy the `dest` parameter into `endValue`, and it is read only in the `EaseOutCubic` call. Neither temporary adds meaning. I could have renamed `idx` to something more descriptive, but the comment above already says the value is the page holding the current level. So assigning straight into `itemIndex` is the clearest choice, and the same goes for passing `dest` directly.

Behaviour must not change. The integer division is the same expression, so levels exactly on a multiple of `maxLevelsPerEpisode` still start a new page. `dest` is never reassigned inside the coroutine, so using it directly gives the same end value on every frame. The same kind of cleanup is happening in other classes, but nothing here depends on them. A test should pin down the page index for a few boundary levels and check that the scroll position ends at `dest`.